In HeroCtl's weapon-switching code, the equipped weapon's artefact id sits in a variable named g2. The name says nothing about what the value is, which makes the bullet-selection and sprite-assignment logic hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method reads GV.MyHero.EquipArt[9] into g2. It uses that value twice. First it takes the first digit of its decimal string and decrements it to get MiniCity, which drives bullet choice. Second it passes it to GV.cArtefactMngr.GetArtStrById to fetch the ArtefactString whose sprites are then applied. Nothing in the name g2 tells a reader that this is the weapon slot's artefact id. I want to rename it WeaponArtId so both uses read clearly. The same clarity pass is going through BulletCtl, where Angel becomes Angle.

This is a pure local rename, so no callers or other members are affected. I am deliberately not touching the digit-parsing logic, even though it is fragile. A negative id would make int.Parse throw, and a zero leading digit would give an odd MiniCity. Changing that would alter behaviour, and that is out of scope here. There is nothing new to test. The existing weapon-switch and bullet-selection behaviour just needs to remain identical after the project compiles.